The attachments system table uses the column names Source_KeyID and Attachment_Category, which should be SourceKeyID and File_Category. Files added through the attachment control should also get a category named after their source table. Every place that writes, reads or filters attachment rows must agree on the new names.

In gBase, the routine that records an attachment creates a new row in the _tblSysAttach table. It fills Source_Table, Source_KeyID, Attachment_Category, File_Name, Document_Type and File_Size. The table design in objSystemTable declares those same two columns. ctrlAttach filters on Source_KeyID and shows Attachment_Category next to each file name. These names are set through strings in several places, so renaming one of them and missing another would probably fail at runtime when a DataRow column lookup doesn't find the column, rather than at compile time.

I'm renaming the columns to SourceKeyID and File_Category in the table design, in the gBase insert, and in ctrlAttach's query filter and list text. Keeping the old names as aliases would leave two spellings around, so I won't. Attachments that already exist in a database built with the old columns need checking; ValidateTable probably adds the new fields, but it won't copy the old values across. ctrlAttach's Add button will now pass _sourceTable followed by " Documents" as the category. A test should save an attachment and then read it back, filtered by SourceKeyID, with File_Category filled in.